The get-up and dive motions of the WalkController carry names that describe something else. ApplyCrouchTable performs the get-up from the back, ApplyTransitionPose the get-up from the belly, ApplyBalanceCorrection the left dive and SelectStrategy the right dive. The SoccerAgent motion dispatch is therefore hard to read and easy to wire up wrongly. Each routine should be named for the motion it performs.

In SoccerAgent's motion switch, PlayerMotion.GetupFromBack calls Walker.ApplyCrouchTable, GetupFromBelly calls ApplyTransitionPose, DiveLeft calls ApplyBalanceCorrection and DiveRight calls SelectStrategy. The case labels and log messages say what each motion is, but the method names suggest generic helpers. Someone editing the switch could easily swap them. WalkController's fall dispatcher has the same problem, because it maps RIGHT to ApplyTransitionPose and LEFT to ApplyCrouchTable.

I am renaming the four methods to GetUpFromBack, GetUpFromBelly, DiveLeft and DiveRight. I am not adding wrapper methods, because wrappers would leave the misleading names in place. Signatures and bodies stay as they are, so behaviour cannot change. Every call site has to be updated: the switch cases here, the RIGHT/LEFT dispatch in WalkController, and the method declarations in both partial files. Any other callers probably need a search before the build. A test should check that each PlayerMotion still reaches the same routine as before, in particular that GetupFromBack still runs the old crouch-table routine and DiveRight the old strategy routine.